After a part request is saved, the in-memory object can disagree with the database row. A request whose issued quantity equals its requested quantity is stored with status 2 while the object keeps its old status. The net issued quantity on the object also isn't brought in line with the row. The object should match what was written, so a checksum taken after the save agrees with the row.

In the update path, when RequestedQty equals IssuedQty and RequestPartStatusID is not 10, the command sends 2 for @p_RequestPartStatusID. The property is left as it was, and the comment there says so: the object and the row differ until the next fetch. The row also derives the net issued quantity as issued minus returned, but NetIssuedQtyProperty isn't updated on save. Anything comparing the object to the row right after the save, such as a checksum, sees a mismatch. I fix this by setting both properties on the object to the values the row will hold. I use LoadProperty rather than the public setters, probably to avoid re-marking the object dirty or running rules mid-save.

Status 10 must stay untouched. The unequal-quantity branch already sends the current status, so it needs nothing. A test should save a request with equal quantities and status 1 and check the object then reads 2. It should also check that status 10 survives, and that NetIssuedQty equals IssuedQty minus ReturnedQty after the save.